The sound helpers on the Ace base class have misspelled names: PlayLoopSpound, StopLoopSpound and PlayerSingleShotSound. Every script that plays or stops audio repeats these typos, which makes the API confusing and awkward to find. Correct the names to PlayLoopSound, StopLoopSound and PlaySingleShotSound so callers read naturally.

In SoundScript, each level keyword that LevelName contains (Forest, Street, Airport) starts two loops. One is background music picked by a string key such as "ForestLevelBG". The other is ambient noise picked by a LoopSounds value. Both go through PlayLoopSpound, one of the misspelled names. The Ace base class declares it taking a string and forwarding to AceEvents.PlayLoopSound. So the LoopSounds call is probably served by an overload or conversion declared elsewhere, and that still needs a look so it gets renamed along with the string version.

I am doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would let the typos live on. The methods are public on Ace, so every subclass has to be updated together: SoundScript, GameFail, GameController, GameEnd, Target and the shooting script. Behaviour stays the same. The test that matters is that the project compiles with no remaining references to the old names.